Several boss traits track their once-per-cycle yell with a flag named `didAnnouncePlague`, even though most of them have nothing to do with plague. In Cocooner the ability is a death web. The misleading name makes these classes confusing to read and maintain. Each flag should be named after the ability it actually announces.

In Cocooner, Update counts `innerTimeToProc` down. When it falls below 2 and the flag is unset, Update sets the flag and shows the "Boss.Ability.Yell.Cocooner" status text. Proc clears the flag and applies a `DeathWeb` frame effect to a random character. So the flag gates one yell per cycle. Its name, `didAnnouncePlague`, was probably carried over from a plague trait, and it now misleads the reader.

I'm renaming it to `didAnnounceDeathWeb` and leaving the logic untouched. The field is private, so only the declaration, the check and set in Update, and the reset in Proc need to change. Blaster, CurseInfuser and ChromaticCurser get the same treatment, each named after its own effect. This is a pure rename with no behaviour change. An existing test, if any, should still confirm that the yell fires once per cycle and is rearmed after Proc.